Several meter tests each build their own altered copy of a stub data file. Each one writes its own temp file and edits the text in its own way, some by plain string replacement and some by regex. This repeats the same steps across tests and makes new variants awkward to write. I want one shared way for a test to derive a one-off variant of a stubs/ data file.

Today each test does the same three steps. It picks a temp path, reads a file from Meter.Stubs, and rewrites it. Then it hands the copy to new Meter. The edits don't match each other. The TF cover-log test uses Regex.Replace with a leading "\n" in both pattern and replacement. The check-byte test uses string.Replace on "\n0.0.0(". The MF test does a plain Replace. Meter already passes dataFile through Path.Combine(Stubs, dataFile), and an absolute temp path overrides Stubs there. So I can return the temp path and the constructor accepts it unchanged.

I'll add a static helper on Meter. It takes the data file name, a regex pattern and a replacement, and returns the copy's path. I'm making it regex-only, not offering string replacement too. A pattern like "(?m)^96\.71\(.*" says "at line start" more clearly than a "\n" prefix. That also keeps System.Text.RegularExpressions out of the test files. Callers must now escape dots, asterisks and parentheses, as the MF pattern does. Every call writes the same temp file name, which is fine one test at a time. I still need to check whether xunit runs these test classes in parallel and could collide on that file. The existing tests should keep passing with the same effective edits.